Adding document areas commits each row in its own transaction. When a later row fails, the rows committed before it stay in the database, but the caller gets null back. It never learns the new ids for areas that now exist. This leaves orphaned rows the client cannot match to its temporary m_rid values. The caller should get the old-to-new id mapping for every area that was actually committed, even when the whole operation reports failure. Null should come back only when nothing was stored. The project add path has the same flaw and should behave the same way.

Today AddDocumentArea builds RelationTab as it goes: for each inserted row it records the client's old m_rid, the new identity, the document id and the new area id. Each row runs in its own BeginTrans and is committed on its own. After the loop, Vdata is set to RelationTab.Vdata only when result is true. On top of that, the public wrapper sets ADocumentArea to null whenever result is false. result is overwritten per row, so a failure on the last row handled makes the call discard the mapping for rows that are already committed and cannot be rolled back. Whether Vdata holds anything then says nothing about what happened in the database.

I want the decision to depend on what was committed, not on result. If RelationTab has any rows, Vdata becomes its Vdata. The wrapper no longer nulls the reference on failure, because AddDocumentArea now owns that decision. This means the empty-input early return must set Vdata to null itself, otherwise the caller would get its own input echoed back. I also need to confirm that the no-rows-committed path after the loop ends with Vdata null and not the original input. That branch still needs a look. I could keep the wrapper's null-on-failure and add a separate out parameter for partial results, but that changes the signature for every caller. Reusing Vdata keeps the contract: Vdata is either null or a mapping, never the input. I will update the comments that describe the old behaviour.

The project AddToDB path has the identical pattern: it gates on Result and its caller clears Vdata. It gets the same treatment, keyed on NewDataIDSchema.Rows.Count. Tests should check these cases: a failing row after successful rows returns false with only the committed mappings; all rows succeeding returns the full mapping; empty input returns null; a failure on the first row returns null.